The connection screen tests close the screen they open with a plain Close in their Finally blocks. That relies on nothing having changed, so that no save prompt appears. If the screen's state differs from the saved state, closing would wait on a prompt a test cannot answer, and Main and MainForm might not get their texts and strips back. Tests should always close cleanly and restore those forms, whatever the screen's data holds.

Today NewConnectionScreen shows Main, clears MyProject.Forms.BeamColumnConnection14 and calls MainForm.DesignSteelConnection14, and its doc comment promises that a test closes the screen again "nothing changed, so no save prompt". Each test then calls f.Close() in Finally. The screen's Closing probably decides on the save prompt by comparing the working Control array against BankData over Ndata entries. So the tests only stay prompt-free as long as the two arrays still match when Close runs. A prompt inside a test run cannot be answered, and then the restore of Main's and MainForm's texts and strips, which Closing also does, would not happen cleanly.

I want one shared helper that first marks the design as saved by copying BankData(i) into Control(i) for i from 1 to Ndata, the same state the prompt would leave after a save, and then calls Close so the real Closing path still runs and restores the other forms. I prefer this to bypassing Closing or hiding the form, because the restore logic is part of what these tests depend on. I also need to check that Closing does not look at any other dirty flag. Both Finally blocks should call the helper, and the old comment on NewConnectionScreen loses its sentence about closing. A test should pin down that Main and MainForm have their texts back after the helper runs.